The ExpTailBinYFull constructor routes every value through throwaway locals (tmp, tmp2, fiveA, tmp4) before copying them into the fields. This makes a small piece of math hard to read. Simplify it so each field is assigned directly, without changing any computed result.

Right now the constructor works out -1/tau, 1 plus the negated exponential, twoA times one, and 1/(tau*tau) into temporaries, then copies them into x1 through x4 at the end. The temporaries add nothing. Each is used exactly once, in the matching field assignment at the end. So I can write the expressions straight into the fields. I keep twoA, one and two as locals because they feed more than one field or give a sub-step a name. The struct is readonly, but assigning fields in the constructor is fine in any order, so that is allowed.

Each expression has to stay the same so floating-point results match bit for bit. I don't fold 1 + two into 1 - one. That would probably give the same value, but keeping the form avoids any doubt. Any existing tests that check field values or the methods that use them should pass as they are. Other files changed alongside this one probably got the same cleanup and still need a look.